In the layout code for the tutorial/help card, the local flag that records whether the shop menu is open is named `shopC`. The name is cryptic and makes the narrowing and corner-placement logic harder to read. Give it a name that says what it means. Behaviour stays exactly the same.

Right now the card layout reads ShopMenu.IsOpen into a local called shopC. That local picks the card width, ShopCardW when the shop is open and W otherwise, and later decides whether the card is anchored to the top-right corner with an offset of -30, -112. The comment above already says the card narrows and moves to the top-right while the shop is open, but the short name hides that link. Why "C" was chosen is unclear.

I'm renaming it to shopOpen and updating both uses, the ternary for bw and the if that picks the anchor. It's a purely local rename, so nothing outside this method depends on it. I'm not inlining ShopMenu.IsOpen twice, because a single snapshot keeps the width and the anchor consistent within one pass. No behaviour changes, so no new test is needed. Existing layout checks should still pass as they are.